Banner ads never rotate. The shared rotation is meant to reload banners every 60 seconds (every 20 once there are four or more), but no first tick ever happens, so a closed banner stays empty and ads stay stale. Rotation should start as soon as a banner exists.

Today the auto-rotation Storyboard is only rebuilt at the end of its own Completed handler, after the handler has advanced m_adIndex. As far as I can tell, nothing starts the first timer. The constructor adds the instance to m_ads but never builds the timer, so the chain of ticks never begins. I'll move the timer-building code into a static startAutoRotationTimer method. The Completed handler will call it, so every later tick still gets a fresh timer. The constructor will call it only when m_autoRotationTimer is still null. Both the timer and m_ads are static and shared, so a single check in the constructor is enough to start the loop.

Edge cases need care. Later instances must not start extra timers that run in parallel, and the null check prevents that. The duration is picked when each timer is built. The first timer uses m_ads.Count as it stands right after that first instance is added, which is under four, so it waits 60 seconds. Later ticks pick up the 20-second interval once there are four or more banners.

A test should close a banner, wait long enough for ticks to reach it, and check that the ad control in adContainer has been replaced. It should also show that rotation begins without any manual trigger.